The fadeWithMouse script works, but it is hard to read. Start keeps a throwaway alpha variable and a local that hides the component's own gameObject, and it looks the cursor pointer up by a string type name. Update declares unused-looking locals at the top and uses meaningless names such as num3, color2 and color5. I want this cleaned up so the fade logic reads clearly and is easy to maintain. Behaviour must stay exactly the same: same starting alpha, same per-frame fade and same hover registration.

Start sets the icon's material alpha to zero through a local a that exists only for that one assignment. It then finds the object tagged "cursorPointer" and stores it in a local named gameObject. That local hides the inherited property only inside Start, so the base.gameObject in the mouse-enter handler never needed the base prefix to mean the component's own object. The cursorPointer component is fetched with the string overload of GetComponent plus an as-cast. Update declares a and num3 up front and fills them in separate branches, each with its own oddly numbered Color temporary.

I'm only renaming and tidying. The literal 0 goes straight into color.a. The lookup local becomes cursorPointerObject, which stops the shadowing in Start, and the SetOver call in the mouse-enter handler can use plain gameObject, since that local never reached it. The string GetComponent lookup becomes the generic GetComponent<cursorPointer>(). It should return the same component, and any type mismatch shows up at compile time rather than as a silent null. In Update each branch declares its own float alpha and Color color, scoped to the branch. I'm leaving the arithmetic alone: a tenth of the remaining distance per frame, toward 0 or 1. The frame-rate dependence is documented in the existing comment, and changing it is a separate decision.

Nothing outside this file should need to change. The tag, the "Alice" lookup and the SetOver contract all stay as they are. To check it, I'd confirm the icon starts at alpha 0 and that the alpha steps 0.9, 0.81, 0.729 while fading from 1. Hovering should still register the component's own object with SetOver, not the cursor pointer object.